The barrel test in BuildingsTests sets off the barrel by calling TakeDamage on its health directly. It never checks that a player can actually blow it up by shooting it. The test should have the player aim at the built barrel with the cursor and fire. The barrel should explode and hurt the zombie next to it and not the one far away. This covers the real path a player uses.

Right now the test builds the barrel and spawns a zombie at 22 m and another at 26 m. It holds two frames and then applies 50 buffered damage through barrel.Health.TakeDamage with no attacker. That proves the explosion radius and that health drives the blast. It does not prove that a bullet from the local player's weapon reaches the barrel's collider and registers as damage. If a shot missed the barrel or was ignored, the test would still pass.

I'll replace the direct damage with a loop of up to 90 frames that runs while the barrel still exists. Each frame it calls BuildModeTests.Aim at the barrel's position raised by 0.5 on y, so the cursor is on the body and not at its base. Mouse0 stays off for the first 30 frames, because the camera has to get back on the player after building; it is held from then on. Hold keeps the two zombies in place each frame, and the loop stops as soon as the barrel is destroyed. Afterwards I release Mouse0 so the key doesn't leak into later tests. The assertions that stay unchanged then confirm the result: the barrel is gone, the near zombie is below 100 health, and the far one is untouched. The test name should say the barrel is shot.